The crypto-currency proxy settings window in the main settings wizard looks finished but does nothing. The proxy grid is empty. A proxy entered in the Add dialog is thrown away. Delete asks for confirmation and then removes nothing. Edit opens an empty dialog unrelated to the selected row. Errors are swallowed without a message. Opening the IP test with no proxies can fail when the test completes. Users need to add, edit and delete proxies in the grid and have the changes kept in the terminals' proxy list. Failures should be reported the way other windows report them.

Right now this window never connects its grid to data. DtgdProxy has no ItemsSource. The add handler builds a fresh CryptoProxySetting inline, shows AddNewCryptoCurrencyProxy, and does nothing when ShowDialog returns true. The delete handler asks "Вы действительно хотите удалить данную запись?", returns on No, and removes nothing on Yes. The edit handler opens the dialog with a new blank object and ignores cryptoProxy. Every catch block is empty, so failures vanish.

The fix is to bind DtgdProxy.ItemsSource to _allTerminals.CryptoProxySettings in the constructor. The grid then shows the same collection WinTestIp already receives, and there is no second copy to keep in sync.

For add, I keep a reference to the new setting and append it only when the dialog returns true. A cancelled dialog then leaves the list untouched. For delete, I gather SelectedItems.OfType<CryptoProxySetting>() into a list before removing anything. Removing while enumerating the live selection would break as rows disappear, and copying first also allows multi-select deletes. For edit, I pass the real object, either cryptoProxy or the grid's SelectedItem, and return if there is none. The dialog writes fields only on save, so the result of ShowDialog no longer matters. I prefer editing in place over clone-and-replace because the grid already holds this instance. Whether edited values show up without a refresh depends on CryptoProxySetting raising change notifications, and that still needs a look. Each catch should call _main.ViewErrorDlg, tagged with the handler name.

This needs matching changes elsewhere. The dialog has to pre-fill its fields and combo from the passed setting, and it should read the type from SelectedItem rather than Text. WinTestIp's completion handler indexes CryptoProxySettings[0], which fails on an empty list, so it should fall back to FirstOrDefault. Before opening the test I call _allTerminals.UpdateListExchange, probably so the test sees current exchange data.

Tests should check these cases: a cancelled add leaves the count unchanged; a confirmed add appends exactly one entry; deleting several selected rows removes all of them; edit with nothing selected is a no-op; and the IP test with an empty list finishes without throwing.